Exporting holders to individual Excel files breaks when a holder's name contains characters that are illegal in file names or in Excel sheet names, or when it is too long for a sheet name. Each holder should still export to a usable file with a valid sheet.

Right now the export loop takes holder.HolderName, or falls back to "Holder_{exportCount + 1}", and uses that one baseName unchanged for three things: the file name, the collision suffixes, and the Name of the single sheet in the workbook. A name with a slash, colon or similar character gives an invalid path. A name with characters Excel forbids, or one longer than Excel's sheet-name cap, produces a workbook Excel rejects or repairs. I first replace every character in Path.GetInvalidFileNameChars() with an underscore, so the file name and the collision check use a cleaned name.

Excel's rules are stricter than file-name rules, so the sheet needs its own name. The class that holds the tool library import/export logic already has SanitizeSheetName. It handles the forbidden characters and the length cap, and it falls back to "Sheet1" for blank input. Writing a second copy here would let the two drift apart, so I change that method from private to internal static and call it. A test should cover a name with '/' and ':' and a name longer than 31 characters. It should check that the file lands in exportDir and that the sheet name is valid and shortened.